The spine tracing pipeline can stall when the stage that publishes storage objects falls behind. Upstream work then blocks once 1000 objects are waiting to be published. Publishing should never hold back upstream stages. Extraction should keep its 1000-item backpressure.

Right now both BlockingCollections in this method, extractedSpines and objectsToPublish, get a bound of 1000. The comment says a producer blocks once the consumer is that far behind. For extraction I want that throttle. For objectsToPublish it is a problem. The task that adds to it, probably the assigning task started alongside, blocks on Add when publishing lags. That stall then travels back through extractedSpines to extraction. If the publisher can itself end up waiting on upstream progress, the pipeline could lock up entirely. I still need to check that ordering.

I'll make objectsToPublish unbounded and leave extractedSpines at 1000. I'll also reword the comment so it no longer says both queues are bounded. A larger bound would only move the stall point, so removing the bound is the simpler fix. The trade-off is memory: publish backlogs can now grow without limit. A test should fill objectsToPublish well past 1000 items with a stalled consumer and check that Add never blocks and that extraction still completes.